The combo box setup for number format patterns uses generic local names, list and text, that say nothing about what they hold. Other dialogs in this codebase use the same placeholder names. Readers have to trace each one to see what it is. The names should describe their contents, and behavior must not change.

In InitControls, the loop over the NumberFormatPattern values builds a list of EnumItem<NumberFormatPattern>. It reads each caption from the resource manager under the key "NumberFormatPattern_" plus the enum name. It then sets ValueMember, DisplayMember and finally DataSource on m_comboBox. The local list holds the pattern items, so I'll call it patternItems. The string is the caption shown to the user, so it becomes caption. That also matches the PlotTitleElement dialog, where the same kind of resource lookup is getting the same rename. Renaming only, and not reworking the method, keeps the change easy to review.

The rename has to cover every use. That means the Add call, the constructor argument and the DataSource assignment. I must not reorder the member assignments, because the comment relies on ValueMember and DisplayMember being set before DataSource. The null return from GetString for a missing key is left as it is; this is a pure rename. A test only needs to confirm that the combo still lists every pattern, bound by Value with its DisplayText. The related renames in the other dialogs and helpers need the same treatment.